The PAA_002Graficos report does not build reliably in every project that compiles the report code, such as a console runner or a test project. Both of its charts set their series palette with colour arrays written as `Drawing.Color`. Whether that name resolves to the .NET colour type depends on which namespaces the compiling project imports, and the Telerik reporting namespace also has a `Drawing` part. The report should compile the same way wherever it is built. Both charts must keep the same eight colours in the same order, matching the pie chart.

Today PAA_002Graficos builds a `ColorPalette` in two places and assigns it to `graph.Series(0).ColorPalette`. Each palette gets eight colours, added one at a time as single-element arrays, from `ColorTranslator.FromHtml` with hex codes from #8C9DAA through #18314F. One of the blocks carries a comment saying it must stay in step with the pie chart. The array type is written as `Drawing.Color`, a partly qualified name that only works if the compiler can find a `Drawing` namespace that contains `Color`.

The cause is how VB resolves that partial name. It probably depends on project-level imports, such as an implicit `System`. In a file or project that also imports `Telerik.Reporting`, `Drawing` can bind to `Telerik.Reporting.Drawing` instead, and that namespace probably has no `Color` type. The report library is now being compiled alongside a console program and tests that import `Telerik.Reporting`. Those projects may not carry the same implicit imports, so the name can fail to resolve or become ambiguous there. The code is not wrong at runtime; it is fragile to its build context.

I could add `Imports System.Drawing` at the top of the file, or an alias, or change project-level imports. A file-wide import risks clashes with other short names from the Telerik drawing namespace that the report may already use. Changing project imports could affect every other report in the library. Writing `System.Drawing.Color` in full at these sixteen call sites is local, unambiguous and changes nothing else. That matches what the new `DadosComuns` and `PAA_001.Construtor` types already do for `System.Drawing.Image`.

The colours, their order and their count must stay exactly as they are in both blocks, so the two charts and the pie chart still agree. I am leaving `ColorTranslator` unqualified. It still needs a look to confirm it resolves in the new build contexts too, and if not, it needs the same treatment. I should also search the other PAA reports for partly qualified `Drawing.` usages, since the console runner builds several of them. Any that resolve only by luck of imports would break the same way.

A test should build PAA_002Graficos both in class-plan mode and without it, and call `SetFormula`. It should then assert that the first series' `ColorPalette` holds the eight colours in the listed order, each equal to the `FromHtml` value of its hex code. It needs to do this for both charts that set a palette. That pins down that the change to qualified names left the visual output identical, and the test project compiling at all confirms the resolution problem is gone.